Two command handlers in the chỉ đạo detail view model misbehave. Tapping the button that opens the bút phê document before the detail (ChiTiet_QuaTrinh) has loaded crashes on a null model. Tapping "join group" while another operation is busy leaves the "Đang vào nhóm..." loading overlay stuck on screen. Early taps should simply be ignored, and the overlay should never be left visible.

The first command checks IsBusy, sets it, and then reads ChiTiet_QuaTrinh.vanban.vanBanDenID and passes ChiTiet_QuaTrinh.vanban as "Model". If the detail request hasn't returned yet, ChiTiet_QuaTrinh or its vanban is null, and the command throws. I'll add a null-conditional test, ChiTiet_QuaTrinh?.vanban == null, to the existing early return, before IsBusy is set. That way a premature tap is silently dropped and doesn't leave the view model stuck busy. Disabling the button through CanExecute would also work, but it would require raising change notifications whenever the detail arrives. The guard is smaller and matches the IsBusy pattern that is already there.

In the join-group command, _common.ShowLoading runs before the try block and therefore before the IsBusy check. When that check returns early, nothing hides the overlay. Its hide call is probably in a finally or a later path, which still needs a look. I'll move ShowLoading to just after IsBusy = true, so the overlay is shown only on the path that actually does the work. A test should check two things: tapping with a null detail neither throws nor sets IsBusy, and a join tap while busy never shows the loading overlay.